Print Screen on a page does not capture the page as it looks. The picture is taken from the wrong place on screen: it starts above the page area, can pick up the open Page menu or whatever lies there, and loses the bottom of the page. The picture should match the page panel exactly, whether or not a menu is open.

The capture passes `thisPanel.Bounds` to `RectangleToScreen`. `Bounds` is in the parent's coordinates, while `RectangleToScreen` expects the panel's own client coordinates, so the screen rectangle is shifted by the panel's offset. The code then patches this by hand. It copies from 20 pixels above that point with a height 20 pixels smaller. That fixed fudge explains the content from above the page and the missing strip at the bottom. The clean fix is to convert `thisPanel.ClientRectangle` and copy exactly `s.Size` from `s.Location`, which drops the magic 20. The bitmap then has the panel's client size, with no border.

The existing test compares the menu-open capture with a second capture made by the same routine. Both captures share the same error, so that comparison cannot catch an offset. I'll take the reference picture straight from the screen instead. I use the active child's `panelPageTextOrOther` client rectangle, after letting the closed preview's area repaint with a short sleep between `DoEvents` calls. The test should assert that the sizes match before counting differing pixels, so a wrongly sized capture fails clearly.